The session file manager's main form reads its start-up options under flag names that the hosts no longer use. The CAD integration and the native client (through COM) now configure it with one shared set of options for toolbar, filter bar, flat view, reference view, preview and recent list. The form still checks the old enable-style names, so the project does not build against the shared definitions and hosts cannot set up the window. Initialisation should honour the shared option names. Each requested view or bar should appear, and each one left out should stay hidden.

Today Initialise in the main form takes an InitialiseFlags value and tests each bit by masking: (int)flag == ((int)flags & (int)flag). It checks EnableRecentView, EnableSplitView, EnableFlatView, ShowToolbar, EnableFiltering and EnablePreviewView. Those names decide whether RecentList is created and kept as m_recent, and whether DocumentReferencesView and DocumentFlatView are added. They also decide whether toolStrip1, or toolStripLabel1 and toolStripTextBox1, are hidden, and whether a PreviewPane is created and docked.

The hosts now speak one vocabulary. The COM-visible session file manager interface declares Initialise(InitialiseFlags flags), and the new factory passes the Show-style names: ShowToolBar, ShowFilterBar, ShowFlatView, ShowReferenceView, ShowPreview and ShowRecentList. The flags, and types such as ISFMCommand, probably now come from the aaCmdTarget namespace, so this file needs that using directive just as the other files do. The old names no longer match, so the form has to test the shared names. The split view was always the document-references view, so it maps to ShowReferenceView, and filtering maps to ShowFilterBar.

I could keep a local enum with the old names and translate between the two. That would leave two definitions that can drift, and the native client must see the same bit values through COM. So I rename the checks in place and keep the masking logic and each branch's body exactly as they are. Only the flag each branch tests changes. The other source files that use these types also need the aaCmdTarget directive. Anything else still spelling the old names, such as other hosts or settings code, still needs a look.

A test should build the form with the factory's full combination. It should find the recent list assigned to m_recent, both document views added, the toolbar and filter controls visible and a preview pane created. A second case leaves out ShowToolBar and ShowFilterBar and checks that toolStrip1, toolStripLabel1 and toolStripTextBox1 are hidden. A third case leaves out ShowPreview and checks that no preview pane is created.